In the V1.3 power-transfer test cases that run on Profile6, the Pol user-interaction Start is issued with the Ptx50 coil, while StartTestCase and the Stop use Profile6. The coil should be the same throughout, so each run reliably exercises the configured coil.

Right now this test case calls StartTestCase_V_1_3 with nCoilType, which is CoilType.Profile6. It then calls Pol_UserInteractions with TestAction.Start and a hard-coded CoilType.Ptx50, waits 500 ms, and calls Pol_UserInteractions with TestAction.Stop and nCoilType. The comment above the calls even notes that the two calls are not symmetric. The Start call probably targets a different coil than the one the test case was set up for. The cause looks like a copy-paste leftover, because a sibling test case has the same literal.

I am passing nCoilType to the Start call rather than changing the Stop call to Ptx50, because nCoilType is what the whole test case is configured with. I am also rewriting the comment so it says the calls are symmetric, and applying the same fix in the other V1.3 test case. Other test cases may still hard-code Ptx50 and probably need a search. A test should pin down that both Pol_UserInteractions calls receive the same coil as StartTestCase_V_1_3.